On the Set Milling GCode Stream component, the arc tolerance picked from the right-click menu has no effect while the Arc Tolerance (ATol) input is unwired, because the input's built-in 0.05 value wins. An unwired input should leave the menu's tolerance in charge, and that tolerance should survive saving and reopening a definition.

Today ATol is registered as an optional number parameter with a default of 0.05. So when nothing is wired, reading the input still returns 0.05, and that overrides whatever the "Arc Tolerance" menu item set. The fix is to register ATol with no default value and keep it optional. An unwired input then yields no data, and the menu value stands. The solve code probably needs a look to make sure it only overwrites the stored tolerance when GetData actually succeeds. I could instead treat 0.05 as a "not set" sentinel and ignore it, but then a user who deliberately wires 0.05 would be silently overruled. A wired value should still take precedence over the menu.

The write/read path also has to carry the tolerance. The existing round-trip test is the natural place to pin this down. It selects the Arc Tolerance menu item alongside incremental mode, the ZX plane and arc fitting, writes and reads the component, and asserts ArcFitTolerance equals 0.1, the menu's value, with ATol unwired.